When a checker verifies a pending DELETE of a template/workflow mapping, the removal has to target only the mapping for the given template and workflow type, never other workflow types on that template. The non-delete verify path also must not issue any delete. These behaviours need test coverage so that regressions are caught.

VerifyTemplateWorkFlowMapping takes the template id, workflow type id, checker id and an ActionFlag. For the ordinary approval path the existing test already checks that an insert carries '3', '5', 'Y' and that the checker row is updated with WT_Verified_YN='Y', WT_Verified_By and WT_Checker_id. Nothing pins down what happens when the checker row's WT_Action is DELETE. The risk is that the delete statement filters only on WT_Template_ID and wipes every workflow-type mapping for that template. The server code probably needs a look, to confirm that its delete where-clause includes WT_Workflow_Type_ID.

I'm adding a test that seeds Template_Workflow_Map_Checker with WT_Checker_id 9 and WT_Action DELETE. It calls with ActionFlag DELETE and asserts a 200 status and a true Result. It also asserts that exactly one "Delete from" line exists and that it matches where WT_Template_ID='3' and WT_Workflow_Type_ID='5'. Using Single means a second, broader delete would fail the test. I'm also extending the existing approval test so that it asserts no "Delete from" statement appears at all, so a non-delete verify can't quietly remove mappings.